Task creation in the AppShell code builds each TaskReference into a variable typed as ITask, then casts it back to ITaskReference to reach Name or ReferencedTask. These redundant casts make the code harder to read and easy to get wrong. The code should use the concrete type directly, with the same behaviour.

In CreateNewTask I construct a TaskReference around the object from TypeFactory.CreateObject. I hold it as ITask, and when I store it in _activeTasks I cast it to ITaskReference twice to read ReferencedTask and its ID. If I declare the local as TaskReference, the property is reachable without casts. The method still returns ITask, so callers see no difference. This assumes TaskReference exposes ReferencedTask publicly, not only through an explicit ITaskReference implementation. I need to check that before relying on it, or the build breaks.

The same pattern shows up in CreateReferenceWrapper and CreateTaskReference, where Name is set through a cast, so I clean those up the same way. I also drop other redundant casts: the IList casts on _policies and disabledReasons, and the (object) cast passed to PropertyResolver. The cast removals depend on the declared types of those fields and locals already fitting, and the compiler will tell me if one doesn't. Nothing in behaviour should change. A test should check that a created reference's ReferencedTask.ID is the key stored in _activeTasks, and that Name is set from the file name.